The MyAggregates property on several domain services, the linked e-mail address service among them, can return null. It calls LoadAll but never keeps the result, so it reloads on every access. It should load once, cache the aggregate, and return it.

Right now MyAggregates checks whether _myAggregates is null and, if so, calls LoadAll. Nothing in this class assigns _myAggregates, so the getter depends on LoadAll setting it. The existing comments already say it stays null unless the base class does that. When it does not, every read goes back through LoadAll and still hands back null. Callers probably get a null reference later on, and the repository load runs each time.

The fix I want is to assign the field in the getter itself, wrapping whatever LoadAll returns in a new LinkedEMailAddressAggregate. I'd rather not have the base class reach into the subclass's field. The same lazy-load pattern appears in the PKeyGenConf, PLicence, CPText, FieldMapping, CompanyInformation, CustomerInfoReferenceId and AccessListItem services, so I'll fix them all the same way and update the stale comments.

The aggregate constructor has to accept what LoadAll returns, and I still need to check that. If LoadAll can return null or an empty collection, that case needs a look too.

A test should confirm that a read returns a non-null aggregate and that repeated reads return the same instance without calling LoadAll again.